Importing a delimited text file into the database garbles any character outside plain ASCII. Accented letters and other multi-byte characters come through as several wrong characters, so data written by ExportInto does not survive a round trip. The last line of a file that ends without a newline is also not handled reliably, especially in files larger than one read chunk. The import should read the file as the UTF-8 text ExportInto writes, keep every character intact, and always finish the final row, however large the file is.

The import loop reads `_stream` in 1024-byte chunks and casts each byte straight to a char. Any UTF-8 sequence longer than one byte therefore becomes several unrelated characters. The end-of-data test compares `iIndex`, a position inside the current chunk, with `_stream.Length`. That can only match when the whole file fits in a single chunk shorter than the buffer. In that case the character it reads at that position is an unwritten zero byte of the fresh buffer, not a real end marker. For larger files, a final line without a trailing '\n' or '\r' reaches the row-completion branch only if the stale byte left in the buffer from the previous chunk happens to be one.

I'll decode each chunk with a UTF-8 `Decoder` into a char buffer sized by `GetMaxCharCount`, and walk characters instead of bytes. A `Decoder` keeps state between calls, so a multi-byte character split across a chunk boundary still decodes correctly. Decoding each chunk on its own with `Encoding.UTF8.GetString` would not do that. Wrapping the stream in a `StreamReader` would also work, but a decoder keeps the existing chunk loop and delimiter logic as they are. For the end of data, I'll loop until `Read` returns zero, then make one extra pass at index 0 with a '\0' character. That pass completes the row only if a column is pending or the column builder holds text. An empty file, or one that already ends in a newline, should then emit no extra row. The `iIndex == prmCharArray.Length` guard stays as a safety break.

Some loose ends still need a look. The final `GetChars` call passes no flush, so a truncated trailing sequence is probably dropped silently. I also need to check whether ExportInto writes a byte-order mark, because the decoder would pass U+FEFF into the first column name. Tests should cover a non-ASCII round trip, a multi-byte character straddling the 1024-byte boundary, a last line without a newline in a file larger than one chunk, and an empty file.